When an order is posted on the register, its sale line in gpLanLM is written without the order reference (gpLMrtit) and the order total (gpLMttvenda). The cancel-sale window (Canc.Venda F8) relies on those fields, so a freshly posted sale does not show up there with its total and cannot be picked for cancelling. The order's fuelling in PelmeFen also stays pending after the sale, so it looks unsold. Posting should record both fields on the sale line and clear the order's pending fuelling, so a sale can be listed and then cancelled.

Today the posting procedure reads the order (caped) and its items (capedP joined to mpro) and inserts one gpLanLM row per item through P00VP5. That row carries destcod, register, entry number, product, order number, quantities, prices, document type, plate, nozzle and user. It does not fill gpLMrtit or gpLMttvenda. It then updates capedP, the register totals in gpLan, the money and attendant lines, and stamps caped as posted before committing. Nothing touches PelmeFen, so the fuelling the order came from still looks pending after the sale.

The cancel side probably lists sale lines by their order reference and shows the order total, since its grid exposes gpLMttvenda. With both columns empty, a sale posted here is not listed there with its total, and the cancel flow cannot start from the register window. That is one cause. The other is the leftover PelmeFen row, which leaves the same fuelling open to be sold again.

For the sale line, I'll extend the INSERT in P00VP5 rather than compute the total in C#. gpLMrtit is just the order number, which is already bound as @gpLMpedido. The total can come from a subquery summing capprTot over capedP for @destcod and @gpLMpedido. Both parameters are already in the statement, so the parameter array and the execute call in the procedure can stay as they are. Summing in C# would mean a second pass over the items before the first insert, plus a new parameter threaded through. Every item line of a multi-item order gets the same order total. That matches the column's meaning as the order's total, not the line's, and the window probably lists one entry per order anyway. The sum cannot come back NULL, because the insert only runs while iterating the order's items.

For the fuelling, I'll add a cursor P00VP15 that deletes from PelmeFen where gpCOMdestcod and gpCOMped match the order. It gets its own parameter array with the short destcod and int order. Index 13 can share the existing setParameters case with cursors 0 and 2, which bind the same short/int pair. The procedure runs it right after the caped update and before CommitDataStores, so it belongs to the same unit of work as the rest of the posting. An order that did not come from a fuelling simply deletes nothing. Deleting fits "no longer pending" better than inventing a flag. I still need to check that the cancel routine (ppelmefenvendac) reinstates the fuelling, because otherwise cancelling loses it.

Besides this helper's cursor list, which needs one more UpdateCursor, and the doc comment, the procedure must execute and close cursor 13. Its static result buffer array needs an extra empty entry so its positions line up with the new cursor. The procedure's summary should say the fuelling is cleared on posting.

The test should set up a destination, a product, an order with one item of 20 litres at 115.98, and a PelmeFen row for it. It posts the order on register 41, opens the cancel window from the register and checks that exactly one row is listed with gpLMttvenda 115.98. Then it ticks the row, confirms, and checks that "Venda Cancelada !!!" is shown, caped.capTP is back to N, register 41 has no gpLanLM lines left, and PelmeFen again shows 20 litres for order 101.